The main scene that our test helper builds in code does not match the real main scene well enough for the menu scripts to run. Every menu starts out active. Nested views such as the shop items, weapon shows and level items come out empty. Inspector arrays and lists are left null or zero length, and several images, buttons and animators are missing. Opening the shop, level select or novice guidance in a test therefore fails on missing references. The generated scene should be built and wired like the real one, so that tests of these menus exercise real behaviour.

Right now `MainScene` adds the GameManager root first, then a UIManager root whose children are created through `Child` with the view type before the menu type. All of those children stay active. `EventSystem` is appended after the scene's roots. `Add` only calls `Fill` when the component is a `MenuViewBase`. Inside `Fill`, an array of scene objects takes its size from `arraySizes`, and that dictionary is empty, so every array ends up with length zero. List fields and sprite arrays are never set at all. As a result, anything that walks `ShopView.ItemViews`, the weapon show circle, or the guidance's level-up arrays gets nothing or null.

The root cause is that the builder only understands one level of view. Nested views like `WeaponShowView`, the shop item views and `LevelItem` are not `MenuViewBase`, so their fields never get filled. I'll widen the check to any type whose name ends in "View" or "Item". That matches the project's naming better than hunting for a shared base class, which these types probably don't have. I'll fill the dictionary with the sizes a real scene gives, create empty instances for `List<>` fields, and load `Sprite[]` fields from Resources by field name. `WeaponShow[]` is a special case: its size has to equal the number of weapons in the weapon data JSON, and each show gets its `ShowWeaponType` from that weapon's ID. I'll read the JSON from streaming assets through `GameDataManager.weaponDataPath` rather than hard-coding a count.

Menus need to start inactive, with UIManager added only after they exist, the way UIManager expects to show them itself. A small `Menu` helper creates the child, deactivates it, and adds the components. `Add` returns the last component, so the view type goes last and the helper can hand it back for wiring. For NoviceGuidance, the Animator goes before the view, probably because the view looks it up. After that comes the scene-specific wiring:
- Buttons get an Image plus an `ImageButtonView` that targets it.
- Shop item views are parented under `LevelUpItems`, and each buy button is named by its index.
- Weapon shows are parented under the grip and given an Animator. Each shell gets a Rigidbody2D, and the shells and bullets start hidden.
- The level item prefab gets `LevelItem` and is deactivated.
- The guidance start text gets a `Text`.

Root order should follow the real scene too: EventSystem inserted first, then UIManager, then GameManager. I'm also renaming the background child to "Background".

Some edge cases need care. If Resources has no sprite with a field's name, the sprite array gets a single null entry. That is acceptable, but a test that touches those sprites should know about it. The weapon JSON is read once for sizing and again in `MainScene`; both reads must agree, and the loop over `circle.WeaponShows` relies on the two counts matching. `LeftPoint.position` is set to a fixed offset so the circle layout math has a non-degenerate reference. Whether the fixed sizes of 4, 2, 3 and 1 match what each view's code indexes still needs checking against the views themselves.

No other file needs to change, though `Child` must accept a call with no component types, which I should confirm. Tests should pin down several things:
- The EventSystem is the first root.
- Every menu is inactive at load.
- Showing the shop through UIManager raises no missing-reference errors.
- The number of weapon shows equals the weapon data count, and each show's type matches the weapon's ID.
- Shop item buy buttons are named "0" through "3".
- The level item prefab is inactive and carries `LevelItem`.